When a client sends an Ethernet interface config request or a packet generator config request with no config in it, the service does not answer with a clear client error. It should reject such a request as an invalid argument and say which config is missing.

In the Ethernet config path, the code gets the interface handle and then passes protoConfig straight to ProtoToNativeEthConfig. In protobuf, an unset message field is null, so a request without a config probably fails inside the conversion with a null reference. That shows up to the caller as an internal error instead of a bad request. The packet generator path has the same gap. It reads request.Config, checks EnsurePacketGeneratorSupported, and then goes into InvokeWithRetry with a null config.

I'll add an explicit null check in each path. It throws RpcException with StatusCode.InvalidArgument and a message naming the missing config. The Ethernet check goes after GetInterfaceHandle, and the packet generator check goes after EnsurePacketGeneratorSupported. That way a bad device or interface, or a missing generator, is still reported first, and no retry loop or device call runs on a null config. Tests should send each request with Config unset and expect InvalidArgument with nothing sent to the device.